When a traced name contains a line break, the aggregated log stream splits that one record into several pending items. It also adds items even when no console application is running to consume them. Each record should stay a single line, with breaks escaped in the same way the delimited listener escapes them.

Right now the writer's Write(char) treats every '\n' as the end of a record. It pushes the buffered text, with any trailing '\r' trimmed, into LogStreamAggregator.GetPendingItems() and clears the buffer. A message like "two\nlines" therefore becomes two items, and the consumer can't put them back together. Items are also added whether or not anything will ever read them, which probably lets the pending collection grow without limit outside console apps. I want the end of a record to come only from the listener's own WriteLine. Inside Write(char), '\n' and '\r' become the same escape tokens ConcurrentDelimitedListTraceListener uses, "%EOL.SEQ%" and "%CR%", so both listeners produce matching output.

I'm overriding WriteLine(string). It writes the value, hands off the buffered line only when ConsoleApplicationInformation.Instance.IsRunningConsoleApplication is true, and always clears the buffer. Writing and clearing happen under the same _line lock as Write, so writes from different threads can't mix within one record. I still need to check that nothing calls Write with a raw newline and expects that alone to finish a record. The test should start a tracer named "two\nlines" and confirm it shows up as one escaped record next to the other aggregated entries.